Every test class that needs a fresh app at the home screen, or a logged-in session, repeats its own sequence of taps through the terms, permission and tutorial pages, and then the login form. This duplication is brittle whenever onboarding changes. Tests should share one way to reach home and to log in.

In this file, LoggedIn starts an AppSession and then taps through a single array: the EULA checkbox, Allow, Next three times, StartApp, then Login. It types the account and password into fields 1 and 2 and taps Login again. AccountTests and MenuTests each have their own private Home and Login helpers that do the same walk, with the Next taps written as a loop instead. If the onboarding flow gains a page, every copy has to be edited. I could keep a shared static helper class of my own, but the AppSession type is what every test already holds. So StartAtHome and an instance Login method belong there, next to Start and Restart.

LoggedIn then reduces to StartAtHome(server.Url) followed by app.Login with Taro's credentials. The other test classes drop their private helpers and call the same methods. StartAtHome keeps the hostUri default of null, because MenuTests starts without a server. Login returns the screen text after the final tap, because some tests assert on it. The taps and field numbers should stay exactly as they are now, so the existing tests can act as the check that the refactor keeps behaviour.